When an import runs on a workbook whose sheets all have names the job does not recognise, no statistics tracking is set up. Asking for statistics or the report afterwards then probably fails or comes back empty. The tracker should exist once any sheet has been visited, valid or not.

Right now, inside the per-sheet loop, statisticsTracker_ is created lazily through getStatisticsTracking, and _addDebugStatisticsTrackingOutput is called, only within the branch where _isValidWorksheetName(currentSheetName) is True. A workbook with no matching sheet name leaves statisticsTracker_ as Nothing. Code that later reads the tracker, such as GenerateStatisticsReport, probably assumes it is set, though that still needs a look. I will move the lazy creation just ahead of the name check so it runs for every sheet visited. It stays lazy, so a derived getStatisticsTracking override still decides the configuration, and the Is Nothing guard still keeps one tracker across sheets and calls, its counts adding up until the report resets them.

Creating the tracker in the constructor instead would call the overridable before the derived class is ready, so I am not doing that. A workbook with no sheets at all probably never enters the loop and still leaves the tracker unset. A test should import a workbook whose only sheet has an unrecognised name, then generate the report. It should expect no failure and zero counts. A second import should add to the same tracker.